Exporting a Graf report has two weak spots. The finished file does not always open in its associated program after it is written. The chart image is saved under the Windows internet cache folder, and that folder may not be a usable path on every machine or runtime. Every export variant should open its result reliably and save the chart image to a valid location, with both behaviours handled the same way everywhere.

Each export routine in the Graf partial classes builds the same temporary path by calling Environment.GetFolderPath(Environment.SpecialFolder.InternetCache) and appending "\inFarkturiranje". It calls this up to four times per export: once for Directory.Exists, once for CreateDirectory, once for imgGraf.Save and once for AddImage. At the end it calls Process.Start(_filename) so the file opens in its associated application. Two things can go wrong. GetFolderPath can return an empty string, and the path then collapses to "\inFarkturiranje" at the drive root. Process.Start with a bare file name only works when shell execute is on, which is probably not the default on newer runtimes.

I want to fix this once rather than in each file. I'll route the folder lookup through DajInternetCache() and the launch through OtvoriDatoteku(_filename). I still need to confirm that both helpers exist, that DajInternetCache falls back to a writable folder when the special folder is empty, and that OtvoriDatoteku enables shell execute. Every call inside one export must use the same helper, because the path given to Save and the path given to AddImage have to match; the file is read later, at render time. A test should check that the folder is created when it is missing, that tmp.png exists until rendering finishes, and that opening the result works for both PDF and RTF.